The members of the compound-bending status enum were renamed, and the rectangular-section view model still refers to the old "partially compressed" member. The project no longer builds, so the rectangular strain and stress diagrams can't be shown at all. I want the rectangular calculator to compile against the current enum names. The sign logic for the steel values must behave as it did before: under ULS negative flexure and SLS bottom-bar stress, the sign should flip when the section is partially compressed. Users rely on that diagram to read which bars are in compression.

The rectangular view model builds the values for the section diagram from the design results. For ULS negative flexure it takes EpsilonS2 and EpsilonS1, scales them by 1000, and negates both when CompoundBendingStatus is either the partially-compressed member or FullyCompressed. For SLS it divides SigmaS2 and SigmaS1 in megapascals by AlphaE. The top bar's sign flips on PartialyTensioned or FullyCompressedShortSpanWebs. The bottom bar's sign flips on the partially-compressed member or FullyCompressedShortSpanWebs. This holds in both the positive and negative SLS branches. Four expressions in the file depend on the partially-compressed member by name.

The cause is a rename inside EnumCompoundBendingStatus. The T-section view model is being moved the same way: CompressionBottomFibers becomes CompressedBottom and CompressionTopFibers becomes CompressedTop. The old PartiallyCompressed name probably no longer resolves, which breaks the build here. The member that now stands for a partially compressed rectangular section is PartialyCompressedRectangularSection. It is spelled with a single "l", the same way as the existing PartialyTensioned. That spelling is unclear but consistent, so I'll reference it exactly as declared rather than "fixing" it locally.

I could add an alias on the enum with the old name, or keep an obsolete member around. That would just preserve two names for one state. Since the T-section file is being moved to the new names as well, the cleaner route is to point every use at the renamed member. So I'm only swapping the identifier in the four conditions. The multipliers, the 1000 scaling, the AlphaE division, the concrete top and limit positions, and the comments stay as they are. I'm intentionally not touching the other members in those conditions: PartialyTensioned, FullyCompressed and FullyCompressedShortSpanWebs are left unchanged.

The sign conditions are not symmetric. ULS pairs the partially-compressed status with FullyCompressed, but SLS pairs it with FullyCompressedShortSpanWebs. In SLS the top bar keys off PartialyTensioned while the bottom bar keys off the partially-compressed status. Whether those pairings are physically right for a rectangular section deserves a separate look, but a rename is not the place to change behaviour. The ULS positive-flexure branch above the negative one may also test bending statuses. I still need to check it and any other rectangular-section code, such as reports, exports or result mappers, for remaining references to the old names.

Beyond this file, the whole solution has to be searched for the old member names. That includes the calculation layer that assigns these statuses, since the view model only reads them. If the producer now emits PartialyCompressedRectangularSection for rectangular sections, the flip logic keeps working. If the calculator emits a different member for this case, the diagram would silently stop negating the strains. That mapping needs confirming rather than assuming.

A test should pin the sign behaviour to each status. For negative ULS moment with PartialyCompressedRectangularSection, the top and bottom steel values should be the negated EpsilonS2 and EpsilonS1 times 1000, and the same holds with FullyCompressed. Any other status should leave them positive. For positive SLS moment with PartialyCompressedRectangularSection, the bottom value should be negative SigmaS1 over AlphaE while the top keeps its sign. The negative SLS case should mirror that with SigmaS2 on the bottom. Concrete positions can be asserted alongside to confirm nothing else shifted.